Wrappers that build their own native object, such as the camera registry and the XML document, never release it. If a caller forgets to call Dispose, or the object is simply collected, the native memory leaks. These wrappers should destroy and free the native objects they own, whether through Dispose or finalization, and leave borrowed pointers alone.

NCyErrorInterface has a public Dispose that calls Dispose(true) and suppresses finalization. It has no finalizer, though, so an undisposed wrapper simply drops its native object. The doNotClean flag already marks pointers this wrapper does not own. Derived classes like NCyCameraRegistry and NCyXMLDocument will pass null to the base constructor, allocate and construct the native object themselves, then clear doNotClean. So the base is the right place to release it. The native destructor is virtual, so calling the error-interface destructor through ptr and then freeing the block handles any derived type. Otherwise every subclass would need its own teardown. I'm adding a finalizer that calls Dispose(false). I'm also adding DisposeInstance, which acts only when doNotClean is false and ptr is non-null, and then nulls ptr. FinalizeInstance forwards to DisposeInstance.

Because ptr is nulled, a second Dispose, or a finalizer that runs after a Dispose, does nothing. Borrowed pointers keep doNotClean set and are never freed. I still need to check that Dispose(bool) actually calls these private helpers, and that no other wrapper frees the same pointer. That matters most for NCyGrabber, which has its own mDeletePointer path and sits under NCyPersistentRepository. A test should check three things. An owned registry gets destroyed exactly once across Dispose plus finalization. A wrapper with doNotClean still set leaves its pointer untouched. A null ptr from a failed allocation is a no-op.